The object-finder script is hard to read. It puts needless parentheses around array lengths, casts the result of a component lookup just to test whether it exists, and uses a cryptic local name for the nested finder. The behaviour is fine. We want the code tidied so it reads like ordinary C#, without changing what FindObjects or ArrayLength return. That way, later work on the level-randomisation scripts is easier to follow.

Right now FindObjects returns an empty array when objects has no entries. Otherwise it walks each non-null GameObject, and if that object carries a RecursiveObjectFinder it enumerates that finder's own FindObjects results. The existence check casts GetComponent's result to RecursiveObjectFinder before testing it, then immediately fetches and casts the component again. The cast in the condition adds nothing, because a plain Component can be tested for truthiness directly. Expressions like (objects).Length carry parentheses that serve no purpose. The local rObj doesn't say what it is. I'll drop the redundant cast and parentheses, and rename rObj to finder.

I'm deliberately leaving the double GetComponent call and the null check on finder alone. Folding them into one lookup would be a small behavioural reshaping, and this pass is meant to be cosmetic only. The same style cleanup is happening in RandomMaterial and RandomizeDoodad, and in RandomMaterial an identical rOBJ pattern is being renamed to finder, so the scripts stay consistent. A check should confirm that nested finders still flatten into one array, that null entries are skipped, and that an empty objects array yields an empty result.